Some local names in the SIMPL Home manifest and zip-handling code say the wrong thing, and readers get confused. The variable that holds the parsed host port is named with an underscore prefix, as if it were a field, even though it is a local used only to check that the port is numeric. The zip entry found for the host's .clz file is named as if it were a .usp file. The HostPort value also calls ToString on something that is already a string. The code should read clearly, and behaviour must not change.

At present the port check parses simplHomePort into a local called _simplHomePort. The underscore prefix matches the field convention used by _errorList, so the local reads like class state. The comment above it says the parsed value only confirms the port is a number, and that the raw string is what goes into HostPort. So the local is a throwaway, and I will rename it to portNumber. Where the HostPort ParameterNode is built, simplHomePort.ToString() + "d" calls ToString on a string. Plain concatenation gives the same text, so I will drop the call.

In the archive scan, the entry matched by the name "Zenvatix.Ccd.SimplHomeHost.clz" is held in simpHomeHostUsp. Later checks look for usp, ush and umc files, so that name sends a reader to the wrong kind of file. I will rename it to simpHomeHostClz. That covers its declaration, the null check that adds the "missing clz" error, and the list initializer that puts the clz entry first in simplHomeFiles. The comment there already speaks of "the clz entry", so the new name lines up with it. I am keeping the simp prefix to match the sibling names simpHomeHostFiles and simpHomeLightFiles, rather than renaming them all.

These are renames only. The TryParse still gates the error path in the same way, the HostPort string is the same characters, and the order of the file list does not change. A test should assert that a numeric port string produces HostPort equal to that string plus "d". It should also check that a non-numeric port still adds the "must be a number" error and returns null. Finally, it should confirm that a zip missing the clz entry still reports the clz error.